When a finished download is imported, the library and pages are changed from the transfer's background thread. If any question is shown, it comes from that thread too. Completion should happen on the main window's thread. A canceled download should also close its request on the server, so it isn't offered for download again.

Today Complete builds a DownloadCompletedState directly on whatever thread calls it, which is the transfer's worker. That state changes the library, refreshes the pages and may ask the user something. Doing any of that off the UI thread is fragile with WinForms controls. The natural fix is to marshal just the state construction through Global.MainPage.Invoke and leave Close where it is. Close releases the transfer's own resources and doesn't need the UI. Cancel has a similar gap. It closes and deletes TempPath but leaves the request open on the server. I'll add App.UpdateSheetRequest with SheetRequestStatus.Canceled and swallow a WebException, so a dropped connection doesn't break the local cancel.

Because of Invoke, tests need a real MainForm with a created handle assigned to Global.MainPage. The library and shared-sheets pages also need their controls created, since MainForm_Load shows them. Teardown should null MainPage and dispose the form. The test should record the thread that raises SheetManipulated and assert it is the main thread, not the transfer's.